Racer data downloaded for a race (national win rate, weight and so on) is lost between runs. Each racer's results so far in the current meet are also missing. Per-racer details should survive a round trip through the race cache, and current-meet results should be captured, so later analysis can reuse them without downloading again.

Today the test downloads the prediction and checks that every racer in 選手s has a positive 全国勝率 and 体重. It never checks current-meet results, and it never checks whether these fields survive the cache. A レース can be built from 締切予定時刻, 開催場 and レース番号 and filled through CacheRead. Probably the cache format only holds race-level data and not per-racer fields, so a re-read race comes back with empty racer stats. The fix needs a 今節結果 collection on each racer, filled during the download. The racer fields also need to go into what CacheWrite saves and come back out in CacheRead.

For the test, I extend the existing assertion to require 今節結果.Count == 2 for the fixture race. The count is specific to that data. Then I write the cache, build a fresh レース with the same three keys, read it back, and compare the 全国勝率 sequence in order. Comparing the whole sequence also catches racers being reordered or dropped during serialization.